Two small readability issues in the sitting runtime. First, the cached hammock visitor is built with a verbose explicit delegate construction. Second, a local named `gameObject` shadows the component's own `gameObject` property, so the nearby `base.gameObject` usage is confusing. Tidy both so the code reads clearly and avoids name confusion, without changing behaviour.

In the per-frame path, `_hammockVisitor` is lazily assigned once by explicitly constructing a `new Action<Player, AutomationAnchor, Vector3>(CollectHammock)`. The comment notes it is cached to avoid allocating a delegate every frame. Since the field's type already fixes the signature, plain method-group assignment produces the same single cached delegate. The null check still guards it, so the caching intent stays intact.

In setup, a local `gameObject` holds the new prompt object. It sits right next to `base.gameObject.AddComponent<SittingLate>()`, and that line needs `base.` only to reach past the shadowing local. Someone reading quickly could mix up which object gets which component. I'm renaming the local to `promptObject` and updating its three uses: SetParent, AddComponent<SittingInteractable>, and the declaration. I'm leaving `base.gameObject` as it is so `SittingLate` still lands on the runtime's own object. These edits change no behaviour. A test would only confirm that the prompt child is still parented under the runtime, and that `SittingLate` is still attached to the runtime's object, not the prompt.